The read-only text view with line numbers misbehaves when it is filled line by line. Web addresses in the text get turned into clickable links, and after loading, the view is left scrolled to the last line. It should show plain text and open at the top.

The view is a RichTextBox with a line-number gutter that repaints on VScroll and TextChanged. Each line goes in through AppendText, with a newline in front once hasLines is set. AppendText leaves the caret at the end, so after a long load the box is scrolled to the bottom. Since it is a RichTextBox, DetectUrls is on by default and any address in a checked file is underlined as a link. That is wrong for source text and gets in the way of the monospace look.

I set DetectUrls to false in the constructor. After each append I call Select(0, 0) so the caret goes back to the start and the view stays at the top. Doing it on every append costs a little, but it needs no separate "done loading" step from callers. The existing go-to-line method still moves the caret and scrolls afterward. A test should check that the selection start is 0 after several lines are appended and that URL text stays plain. The file-check test in the other file now drives the dialog by hand, probably for related UI timing. That still needs a look.